Two things in the test suite for the library front-end are weak. The folder-box test types three folders into the library folder text box, ending with one that does not exist, but it never checks anything afterwards, so it passes even if the form is left broken. Export is also not tested for a notice that has diagrams but no service areas. I want both covered by assertions: the library should still report version 1.0.0 after the folder changes, and an exported notice should carry over its diagrams and notice row exactly.

Right now the folder-box test sets uiLibraryFolderTextBox to LibraryFolder, then to bench.Folder, then to "no such folder", and asserts nothing. Its name promises that the library loads, but the only thing it actually proves is that none of those assignments throws. I'd rather state what a user cares about: after someone types a folder that does not exist, the version button still works. So I'm renaming the test to say that and asserting that clicking uiGetVersionButton_Click returns exactly "1.0.0". If typing a bad path unloads the library or leaves it half loaded, this check fails. The test does not settle whether the last good folder stays in effect or the library is simply loaded once and kept, and I shouldn't pin that down here.

For export, the existing test covers a notice whose diagrams carry area numbers and names. Notice 112500125 in gims.db probably has diagrams but no service areas, and that case can take a different path. I'm calling Export into empty.db with the new id 999000003 and both flags false. Writing out the expected data_block contents by hand would be brittle, so I'm comparing the diagram columns from the source against the target. That query selects beam_name, emi_rcp, co_cross, area_no, diag_type, method and data_block, and filters on ntc_id. I'm also asserting the full notice row, "999000003|D|N|TESTSAT-125|12.5". The query has no ORDER BY, so the comparison depends on both databases returning rows in insertion order, which is probably true for SQLite here, but I need to check it.